When a data set with Bits Allocated above 8 is written, every attribute whose VR is OB comes out as OW. An ICC Profile, for example, ends up written as OW. Only native (non-encapsulated) Pixel Data should take OW in that case. All other OB attributes must keep OB so the output files are correct.

Right now, in the Pending phase, the code reads Bits Allocated, falling back to 8 when it is absent. If that value is above 8 and VR2 is CVRType.OB, it switches VR2 to OW. It never checks which tag is being processed. That rule only makes sense for Pixel Data (7FE0,0010) with a native transfer syntax. Encapsulated pixel data stays OB whatever the bit depth, and byte-oriented attributes such as ICC Profile (0028,2000) are always OB. So I will limit the switch to group 0x7FE0, element 0x0010, and only when DicomMediaUtilities.IsEncapsulated(stream.TransferSyntax) is false. I will keep the existing Bits Allocated logic as it is and leave the phase test unchanged.

For the test, I will extend the existing 16-bit write test by adding an ICC Profile byte array. It should assert that the dump shows "(0028,2000) OB 01\02\03\04", and that ds[Keyword.ICCProfile].VR remains "OB" after writing. The existing check that Pixel Data is dumped as OW stays in place. Encapsulated pixel data probably deserves a separate test.